The null-argument check filter is a single shared instance. Under concurrent requests, one request can overwrite another's list of invalid arguments, so the error message may name the wrong arguments or come from another request's state. Each request should report exactly its own invalid arguments, even under load.

Today OnActionExecuting calls Validate, which stores its findings in the instance field invalidArguments. It then loops over that same field to build a ", "-joined message. The filter instance is shared, which the field's own comment admits. So between Validate returning and the loop reading invalidArguments, another request can replace the list. The count and the elements could then come from different lists, or belong to the wrong request.

A cleaner route would be for Validate to return the list rather than write a field. That would mean changing its signature and whatever else probably relies on the field, which still needs a look. Instead I'll add a private syncRoot object and run both Validate and the read of invalidArguments inside one lock. Inside the lock I copy the list reference into a local, and the message-building loop then uses only that local, outside the lock. The early return on success stays inside the lock. I also need to update the field comment. A test should fire concurrent requests with different null arguments and check that each response names only its own arguments.